Closing the CD tray in Disc Ejector Lite does not work, from both the Close button and the tray menu's Close item. Ejecting works. Close should shut the drive door from either place, so the app can both open and close the tray without reaching for the drive.

Button2_Click and CloseToolStripMenuItem_Click both build the MCI command "set cdaudio door close" and send it. MCI expects "door closed" as the keyword, so the close command probably fails and the door stays open, while the eject path is fine. The fix is just the keyword in both handlers, changing it to "set cdaudio door closed". I am not touching the rest of the send logic. Since the string is duplicated in the two handlers, I have to change both, or the button and the menu would behave differently.

In Form1Tests I want a test that clicks Button1, Button2, EjectToolStripMenuItem and CloseToolStripMenuItem in turn. After each click it checks that Label2 shows "Ejected" or "Closed". That pins down that all four entry points are wired and that they update the status the same way. Checking the label probably cannot tell whether the MCI call succeeded, so the keyword fix itself is best checked on a real drive.